When a pick request is spread across several orders, the remaining quantity is reached in one order, but the loop still moves on to later orders with nothing left to pick. Once the requested quantity is fully covered, processing should stop. No further orders should be touched or listed as saved.

Inside the per-order loop, the inner loop over an order's lines breaks once needpickqty reaches 0. That break only leaves the inner loop, though. The outer loop then continues and starts later orders with a remaining quantity of 0. Those orders still go through the commit path, and their keys are added to orderids, even though nothing was asked of them. The fix is a second check on needpickqty == 0 in the outer loop. I place it after orderids.Add(orderitem.Key), so the order that satisfied the request is still committed and reported before the loop exits. Checking at the top of the next iteration would also work, but breaking right after the add states the intent more clearly.

The comment that describes the skip also needs rewording, since later orders are now not processed at all. Container binding runs after the loops, so that step stays the same. A test should request a quantity that an early order fully covers. It should then confirm that orderids holds only the orders up to and including that one, and that later orders are left unchanged.